When several monitors are connected, every display entry gets the handle of the first physical monitor. Settings meant for another screen then reach the wrong one. Also, when the support-list parser fails it returns null, and callers that expect a string break. Each display should control its own monitor, and a parser failure should give back an empty result.

In the enumeration loop I fill the per-display lists: input source, target-mode flag, cursor X/Y, and the DisplayHandle. The handle is always taken from physicalMonitorArray[0], while the loop is already iterating with index. So every entry in DisplayHandle points at the same physical monitor. Any VCP read or write for the second or third display lands on the first one. The fix is to index by index, the same way the other per-display lists follow the loop. I should check that index stays within physicalMonitorArray's length on every path, and that the array's order matches the monitor order the loop walks.

SupportListParser's catch block returns null, but the normal path returns a string that callers probably concatenate or split. Returning "" keeps the failure logged through Trace without risking a null dereference downstream. A test with two or more monitors should confirm that each DisplayHandle is distinct and matches its own monitor.